On MySQL, editing and posting a row from a query whose FROM names the table with its database, such as "SELECT id, name FROM <db>.uni_items", does not save the change the way an unqualified table name does. Such rows should post and read back correctly.

When MyDac describes a result field, it takes the column's table from the server's OrgTable and looks it up in TablesInfo by that bare name. When the FROM names the table as "db.uni_items", the TablesInfo entry probably carries the qualified name. The lookup then misses, a new unrelated TableInfo is added, and the field no longer belongs to the updating table. A join's updating table writes only its own columns, so Post probably writes nothing or fails. I will look up the server-reported database plus "." plus the table first, then fall back to the bare name. That keeps unqualified FROMs and expressions (empty OrgTable, no table) behaving as before. PostgreSQL has the same problem with schema-qualified names, so I will give it the matching TABLE_SCHEMA lookup.

For the MySQL test I will use Connection.Database to select row 2 with the qualified name, edit the name field to "Bravo", post, then reopen and check that the value was actually stored. I will close the query afterwards so the shared jobs, join and SQL runs that follow start clean.